Several account-centre problems show up while exercising the main window end to end. Deleting an account leaves its page and embedded browser alive. Reordering never writes an order for the first account. Accounts with no group never appear under the "ungrouped" entry when a group is selected. Picking an app in the account-list dropdowns writes back into the current selection. The AI JSON completion call also needs to use the current conversation messages. Each of these should behave consistently and survive restart.

When an account is deleted, the loop over AppList finds the matching ID and calls RemoveAt, and that is all it does. The BaseApp control stays a child of content and its browser keeps running, which is exactly what sleeping an account avoids. So before removing it from the list I detach it from content and call CloseBrowser, the same teardown sleep uses. The reorder loop has a similar gap: it counts down with i > 0, so index 0 never gets AppOrder = 0, and the first account keeps a stale order after a restart. Changing the bound to i >= 0 fixes that.

The group filter compares model.AppGroup with CurrentAppType.AppName directly. An account whose group is null therefore never matches the "ungrouped" group entry. I map null to CurrentAppUtil.Ungrouped before comparing, rather than writing a group value onto every account, so stored data stays as it is. Both ElSelect controls bind SelectedValue to CurrentApp two-way. Selecting in the dropdown then pushes a value back into CurrentApp, which probably clashes with the commands that already handle the selection. Making both bindings OneWay leaves the commands as the only writers.

CompletionJson's parameter list probably changes alongside this, taking the message list first instead of the raw textContent, so this call site has to pass messages. I still need to check that messages is built from the right content at that point. Tests should pin down four things: a deleted account's page and browser are gone, the order survives a re-login including the first account, ungrouped accounts appear under the ungrouped entry, and translation settings still reach the page.